The app stops compiling once the shared device definitions rename their members. The six Alpha 2 Wireless DAC source key codes are now generic numbered slots. Lighting effect, SKU colour and product names change as well. Our extension methods and the Alpha 2 Wireless configuration still use the old names, and the two places do not even use the same old names for these keys. Each of the six DAC keys should keep its current icon and origin colour under the new naming. The key layout on the device page should look and behave as it does today.

Right now the extension class for MediaDACSourceKeyCode has two switches. One returns an SVG path and the other returns an origin Color. Both key off members such as MediaDACSource_MIC_GAIN, MediaDACSource_BG_VOLUME, MediaDACSource_SIDETONE_GAIN, MediaDACSource_PLAYBACK_VOLUME, MediaDACSource_EQUALIZER and MediaDACSource_PLAY_PAUSE. Anything else gets null for the icon and a fully transparent colour. The CloudAlpha2WirelessConfiguration builds its six key elements from a different set of names, MediaDACSourceDedicateCall through MediaDACSourceDedicateNext. It calls GetOriginColor on those names. So the enum members are being referred to under two vocabularies, and the enum now exposes neither. It offers Custom1 through Custom6, and every reference to the old names has to go.

I could reinstate the descriptive names as aliases on the enum. That would keep this file untouched, but it would mean editing a type that belongs to the hub side. It would also carry on the confusion of two naming schemes for the same six keys. I would rather map by slot position. The first case in each switch becomes Custom1, the second Custom2, and so on up to Custom6. Each slot keeps the same icon and colour it has today: Custom1 keeps the mic-gain page icon with the dark purple, and Custom6 keeps play/pause with the green. The configuration then creates its six elements from Custom1 to Custom6 in the same grid order. The picture on screen therefore does not change.

The weak point is that the mapping relies on order alone. I still need to check that Custom1 really is the hub's first DAC key and not just the first name in the enum. If the underlying numbers were reshuffled, the icons would attach to the wrong physical keys without any error. The default arms stay as they are. Any value outside the six custom slots still gets no icon and a transparent colour, and the code comment relies on that to keep unassigned keys from showing black. The old descriptive icon file names now sit beside generic slot names. That is acceptable, because the files describe the artwork, not the enum.

The same rename pass has to reach the other affected code, or the build stays broken. EffectType moves from Static and Twinkle to Solid and Twilight in the Alpha 2 effect list. SKUColor moves from Black and White to BlackBlack and WhiteBlue in the SoloCast2 artwork and indicator switches. Products.Alpha2Wireless becomes CloudAlpha2Wireless in KeyActionTypeExtension. Anything else matching on the old names probably needs a search across the solution as well.

A test should pin each of Custom1 through Custom6 to its exact SVG path and ARGB colour. It should also check that an out-of-range value yields null and a transparent colour. A second check on the Alpha 2 configuration would confirm that six elements come back in Custom1 to Custom6 order, each with the colour its slot reports.